The purchase service base class and its subclasses (ROAppService, POAppService, YXAppService, ZOAppService) repeat the same base class and generic constraints in every partial file. Some spell them differently, so changing the hierarchy means editing many copies that must stay identical. One declaration per class should govern.

Today each partial part of PurchaseBusinessAppService declares the base BaseBusinessAppService and the five where clauses on TMasterDTO, TDetailDTO, TItemDTO, TMaster and TDetail. Some parts qualify them fully (EVMETOR.ESHOP5.Entity.BaseBusinessMaster), some partially (Entity.BaseBusinessMaster), and some rely on usings. C# requires every part that states constraints to state the same ones, and every part that names a base class to name the same one. So any future change to the hierarchy has to touch every part, and a missed or mismatched copy breaks the build. The same duplication exists for ROAppService, POAppService, YXAppService, ZOAppService, DYAppService, DOAppService, MKAppService and MBAppService.

C# lets the other parts omit both the base list and the constraints, so I strip them from the secondary parts. I keep the text on exactly one part per class, which still needs checking for each class. I leave blank lines where the clauses were, so later line positions don't shift, except in the MKAppService file, which gains a line. The MKAppService part gains a Common alias; I still need to check what in that part needs it. Checks: the solution should build. Reflection should confirm each service's base type and that the generic constraints on PurchaseBusinessAppService are unchanged.